The startup code that re-checks every configuration is hard to read. The result of all the checks is kept in a variable simply called `flag`. The centring of `groupBox4` on the form is spread over six temporary integers with names like `num` and `x2`, which hide a simple calculation. We want the same behaviour with clearer code: a name that says the variable means "a configuration is missing", and the centring written as one readable expression. Nothing the user sees should change.

In the second round of configuration checks, `flag` starts false. It is set to true whenever one of these returns false: `fuelle_geraete_addressen`, `check_gw_devs`, `lade_config_algemein`, `check_Prueftoleranz`, `check_Applications` or `check_parameter`. If it ends up true, one message box appears and the form closes. The name `flag` says nothing about what it records, so I rename it to `konfig_fehlt`. Every check still runs, so the single message still covers all the failures. I keep the separate if-blocks and do not chain the checks with short-circuit operators, because chaining would skip the remaining checks after the first failure, and those checks may have side effects.

For `groupBox4`, the current code halves the form's width and height and the box's width and height, then subtracts. I fold this into one `new Point(Width / 2 - groupBox4.Width / 2, Height / 2 - groupBox4.Height / 2)`. Each operand is still divided separately before the subtraction, so the integer truncation stays exactly as the comment's example describes. Writing `(Width - groupBox4.Width) / 2` instead could change the result by one pixel when the form's size is even and the box's size is odd. Dropping `base.` is fine as long as nothing in this form hides `Width` or `Height`, which is worth a quick check. Other files are getting similar cleanups of unused locals and redundant `ToString` calls. A test can pin down that any failing check still leads to the message and the close, and that the box location matches the current formula for odd and even sizes.